When the grid runs under Mono, simply clicking into the blank new row and then clicking back onto an existing row should not leave anything behind. Today it can commit an empty record or fail on a column that refuses nulls. Clicking a row header also does nothing, because Mono's grid never reports row header clicks. Both should behave as they do under the .NET Framework. The tests should also drive clicks the way a real mouse does, so they catch these problems instead of hiding them.

The test helper Click takes a row and an optional column name. Given a column, it builds a DataGridViewCellMouseEventArgs and calls OnCellMouseClick through reflection. With no column, it uses column -1 and calls OnRowHeaderMouseClick. That skips everything the grid does with real mouse input: hit testing, moving the current cell on mouse down, and deciding whether the click landed on a header. So the test passes even though Mono's grid never raises RowHeaderMouseClick. It probably also never enters the new row the way a user would, so the empty-row behaviour goes untested.

I want Click to send OnMouseDown, OnMouseUp and OnMouseClick with one left-button MouseEventArgs, aimed at the middle of the target. For a cell, that is the centre of GetCellDisplayRectangle. For the row header, it is half of RowHeadersWidth across, and the vertical centre of GetRowDisplayRectangle. I look up each method with an explicit MouseEventArgs parameter type so the reflection lookup is unambiguous. The row header case then only works if the grid turns a header hit into RowHeaderMouseClick itself. On Mono, that means the grid's OnMouseClick override has to hit-test and raise the event. One limit: the target row has to be on screen, or its rectangle comes back empty. The form is shown and holds few rows, so this should be fine.

The new test step types a short name into row 0, clicks the FullName cell of the new row, and clicks back to row 0's FullName cell. It then asserts that G.Rows.Count is 2: the one real row plus the new-row placeholder. That pins down that entering the new row and leaving it without typing adds no record. After that, the existing steps type a full name into the new row and edit it, so a row the user does touch must still be committed normally.